The budget subject detail tracking report (预算科目明细跟踪表) leaves out posted adjustment vouchers (调整单). When a subject's budget is topped up by an adjustment after a claim, the report lists only the opening budget and the claims. Its running balance then understates what is actually available. Posted adjustments should appear in date order next to claims, and they should move the balance.

Today, picking subject 0101 and clicking btnFind returns two rows: the opening budget (期初预算, 4000) and the claim 出差上海, which brings the balance to 2500. The row set probably comes only from the opening budget and from claim vouchers. A posted voucher with PZZ 'S', an adjustment, is probably filtered out by voucher type, so its line in TBYSSYSPZD never reaches the report. I need to check how the detail query chooses voucher types and widen it to include adjustments. The posted-state check that claims already use, comparing GZZT against the configured status, must still apply. A debit (JFE) on an adjustment should raise the running balance, the opposite of a claim's effect.

For the test, I add a posted 'S' voucher dated after the claim, with one line: KMID 2, KHID 103, E4 'F', JFE 700, summary 追加预算. The test should pin three things. The adjustment shows up as a third row. It is ordered after the claim. The balance column reads 4000, 2500, 3200, which proves the sign is right. The step that follows, narrowing to the object 华东组, also needs a look. That object has no claim of its own, and the adjustment belongs to 张三's line, so it probably should not appear there. That check guards against the object filter leaking rows.